RSA packing of a message encrypts the message's whole backing buffer rather than only the bytes written to it. Unused capacity past the write length is therefore encrypted too, and after decryption the payload comes back longer than what was sent. The RSA crypto type should behave like AES: only the written region is encrypted, so a packed and unpacked message has exactly the original length. Any trailing bytes also waste RSA blocks.

Right now `CryptoRsa.Encrypt` takes only a byte array and a key. `__Blocks` walks the full `pData.Length` in chunks of `KeySize / 8 - 42` bytes, one chunk per OAEP-SHA1 call. The packing caller passes `pMessage.GetData()`, and the AES branch beside it passes `0, pMessage.WriteLength`. That suggests `GetData()` returns a buffer that can be larger than the written content. Any slack in that buffer gets encrypted and comes back after decryption, so the RSA path does not round-trip to the same length.

I'll give `Encrypt` an offset and a count, matching the AES signature, and have `__Blocks` loop over `pCount` while copying from `pOffset + i`. I could copy the slice out at the call site instead, but that adds an allocation. It would also leave the two crypto helpers with different shapes for the same job. `Decrypt` always works on a complete ciphertext array, so it keeps its signature and passes `0, pData.Length` through to `__Blocks`.

Edge cases: a count of zero skips the loop and returns an empty output. A count that is not a multiple of the block size leaves a shorter final block, which `Math.Min(pBlock, pCount - i)` already handles. The `Res` case in packing must pass `0, pMessage.WriteLength`. Any other callers of `CryptoRsa.Encrypt` still need a look. A test should round-trip every crypto type and assert that the decrypted message's `WriteLength` equals the compressed message's `WriteLength`. That pins the fix for `Res` specifically.